A placed roof has no working collision on its sloped slab. A ray cast down from above passes straight through it, and players and other objects presumably pass through it too. The tilted roof surface should block rays and collide like the rest of the building pieces.

In BuildPieceNode, the roof case builds a pivot child `c`, tilts it, and calls AddBox on it for the slab. That puts the slab's CollisionShape3D under the pivot instead of directly under the StaticBody3D. A collision shape only counts as part of a body when it is the body's direct child, so the slab never collides. I'll detach that shape (child index 1 of the pivot, which is probably the one AddBox creates after the mesh) and reparent it onto the body. Its transform becomes `c.Transform * roof.Transform` so it keeps the tilt the pivot gave it. The mesh can stay under the pivot because it is only visual. Reparenting the whole pivot or making it a body would be heavier and would split the piece across bodies.

For the test, in WorldTests, I place a Roof three units above the foundation and cast a ray straight down on collision layer bit 3. The ray starts 5 units above the roof's position and ends 0.2 units above it. The hit must land between 0.6 and 1 unit above roof.Pos. That pins the hit to the tilted slab at its center height and rules out a miss or a hit on something lower.